The invitation panel handles four server replies: invitation remove, invitation info, get reward and bind. It does not set up or tear down its own subscriptions to them. Whether those replies reach the panel depends on wiring done elsewhere, and nothing ties that wiring to the panel being open. Replies can arrive at a panel that is closed or torn down, or a reopened panel can be left with stale handlers. The panel should listen for these replies only while it is alive and stop cleanly when it closes, as the other panels in this pass are being made to do.

Today the panel has handlers for four MOL replies: onPlayerInvitationRemoveResponse, onPlayerInvitationInfoResponse, onPlayerInvitationGetRewardResponse and onPlayerInvitationBindResponse. Its initialize() calls base.initialize() and then looks up children such as the share-code label and the reward scroll view. It never touches Util.gameMan.msgMan and it has no terminate() override. So whatever registers these handlers lives outside the panel, and I still need to find that code. Because the subscription is not scoped to the panel, a reply can reach an instance that is closing or already destroyed, and the panel's lifetime and its callbacks can drift apart.

The fix is for the panel to own its subscriptions. Right after base.initialize() I call a private register method that adds all four callbacks with addMessageCallback. Each call takes the MOL major id, the minor id, the handler, and the matching Thrift deserializer from ThriftSerializerPool. I add a terminate() override that unregisters first and then calls base.terminate(). The unregister method mirrors the register one and passes true as the trailing argument, as the other panels do; what that flag means in msgMan still needs a look. This is the same pattern I am applying to ShootWildItem, LeaderboardPanel2, DouB0Panel and ChallengeMapPanel. MOLFriend and MOLCooldowns instead get internal register/unregister methods for their owner to call. Keeping the shape the same everywhere makes the panels easy to review together.

Unregister has to survive teardown during shutdown, when Util.gameMan or its msgMan may already be null. So it returns early in that case instead of throwing. Register is not guarded, because initialize() should only run while the game manager is up. Another concern is double registration. Wherever these four callbacks were hooked up before, that code has to stop, or each reply will be handled twice. The same place probably also needs a look for anything that kept a reference to the panel only to route these replies. PLAYER_INVITATION_INFO_RES is also subscribed by MOLFriend, so msgMan has to allow more than one callback per id and remove only the matching one. I expect it does, since removal takes the handler as an argument, but I should confirm.

Order matters on both ends. Registration happens before the child lookups, so a reply handled during the rest of initialize() could touch fields that are still null. That is unlikely because requests are sent later, but the handlers should still tolerate it. On teardown, callbacks are removed before base.terminate() destroys anything.

A test should open the panel and check that each of the four replies reaches its handler. It should then close the panel, confirm that a later reply no longer invokes it, and reopen it to confirm each reply is handled exactly once. It should also check that terminating while Util.gameMan is null does not throw, and that MOLFriend still receives PLAYER_INVITATION_INFO_RES after the panel unregisters.